In the refinery gear info popup, pressing the rare-option shortcut button switches the selected gear to the viewed one even when the grade-raise (transcend) display fails to open. The player's compose selection is then lost. The selection should stay as it was whenever that shortcut does not open the grade-raise display.

Today the click handler on TextOptionRare/Button sets m_selectedGear to heroGear, calls ShortCutTranscend(true), then ActivateTabEvent(), and finally closes the PopupInfo popup. ShortCutTranscend probably bails out in some cases without switching to display index 1. When it does, the handler has still replaced m_selectedGear and run the tab event, so the compose screen behind the popup ends up pointing at the wrong gear. m_bIsDirect is also probably left set by the shortcut path.

I will remember the previous selection before assigning heroGear. After ShortCutTranscend I check m_nDisplayIndex. If it is not 1, I restore the old gear, clear m_bIsDirect, and skip ActivateTabEvent. If it is 1, the handler behaves as it does now. Reading the outcome from m_nDisplayIndex keeps ShortCutTranscend's signature unchanged.

The popup closes in both cases. PopupUltimateEnchantControl has the same handler and needs the same fix. A test should cover a gear that cannot be transcended and check that the previous selection and m_bIsDirect == false both survive.